When the drive is given as a bare letter such as "D", the full path comes out as a relative folder instead of the drive root. "D" should name the drive root and behave the same as "D:" and "D:\", so a backup lands where the user expects.

At present, GetFullPath accepts Drive values that match the pattern of one letter, optionally followed by a colon or a colon and backslash. Only the two-character "D:" form has a backslash appended before Path.Combine runs. A single letter passes validation but is combined unchanged, so "D" with SubDir "Backup" probably becomes a relative path such as "D\Backup" rather than "D:\Backup". The regex allows the bare letter, but the normalisation never handles it.

I want to normalise the one-letter case to the letter followed by ":\" before the existing length-2 check. That check then skips it because the length is now 3. This is simpler than widening the length-2 branch, and it keeps all forms going to the same root. I also need to update the doc comment. Tests should check that "D", "D:" and "D:\" each give "D:\" with an empty SubDir, and "D:\Backup" with SubDir "Backup". A lowercase letter should keep its case.